Sending a gift from the friends panel takes one of the item out of my inventory and saves, but nothing is recorded on the server, so the friend never receives anything. A gift sent to a friend should actually reach that friend on the server.

Right now SendGiftTo in FriendsPanel checks that the DbHandler singleton exists. It then lowers the count of objectInfo.PrefabId by one with ModifyInventoryItemCount, reloads the current collections page, saves locally, and closes the panel. The receiver argument is never used, so the gift leaves the sender's inventory without ever reaching the recipient. DbHandler already has a way to post forms and reads gifts back for a small id. It now gains a setGift(smallId, item) call that posts the small id and the item. I'll call it with the receiver and the PrefabId before the inventory change, inside the same singleton check.

FriendWishListView's SendGift has the same gap and needs the same call, using the friend's small id. The doc comment should say the gift goes to the receiver's small id. It should also keep noting that nothing checks the count is above zero. The post is fire-and-forget, so a network failure still costs the sender the item. A test should pin down that one send posts exactly one set_gift with the receiver's small id and the item id, and lowers the count by exactly one.